The setup code in csReadyStoryMoneyPage, where the stage subtitle, stage title and scene subtitle textures are loaded, is hard to read. One local named `text` is reused for three different texture file names, and another named `arg` holds the first scene ID of the stage. Neither name says what it holds. The request is to rename these locals so each name describes its content. Nothing the page shows and no texture it loads should change. The goal is that the next person editing the title-loading logic can follow it without tracing each substring.

Right now the method slices `this._data.MoneyData.SceMasterId` in three places. It takes the prefix up to the length of "01_01_01_" and appends "01_01", storing that in `arg`. It takes the two characters after "01_01_" to build "img_story_stage_…" in `text`. It takes the two characters after "01_01_01_", runs them through `csAssistFunc.ToInt`, and builds "img_story_chap_…". The same `text` variable is reassigned for the stage title and then the chapter image. Each value is passed to `ResourcesLoadFromLocal.loadTexFromDocZmgFile` with a "TITLES/" prefix.

The names carry no meaning, which is the whole problem. `arg` is really the ID of the first scene in this stage, so I'll call it `firstSceMasterId`. `text` is always a texture file name, so `fileName` fits. I considered giving each of the three loads its own variable. That works, but keeping one reused `fileName` matches the existing flow and keeps the change small. The important thing is that every string expression and every substring offset stays exactly the same, so the loaded paths cannot change. That includes the `ToInt(...).ToString()` step that drops a leading zero from the chapter number.

The same cleanup applies in csReadyStoryKaitouPage. There, `value`/`value2` become a single `sceneNo` computed inline from `Substring(9, 2)`, and the existing `Length > 11` guard stays as it is. A useful check is to feed in a sample SceMasterId, such as one shaped like "01_01_01_02_03", and confirm the three resolved texture paths are identical before and after the rename. The return-first button should stay active only when the scene number is greater than 1.